When a solid portion vertex is reported as a found piece, its vertex index is only the corner number within the triangle, from 0 to 2. It does not identify the vertex in the portion's Vertices. Callers such as custom filters, and anything acting on the result, cannot tell which actual vertex was hit. The reported index should point into the portion's Vertices.

In the search loop over a solid portion's triangles, each of the three corner points in pts is tested, and FoundPiece.createSolidPortionVertex(p, i, ptsIndex) is built with ptsIndex, which is the loop counter 0..2. The triangle topology entry ta already carries the real vertex indices V1, V2 and V3. So the piece handed to customFilter, and presumably returned, carries a corner number and not a vertex index. Anyone who looks up Vertices[vertexIndex] gets one of the first three vertices of the portion whatever the hit was.

I'll map the corner to ta.V1, ta.V2 or ta.V3 at the call site rather than change the factory's signature, since the factory just stores what it is given. The XML doc for vertexIndex and the inline comment both need to say it is an index into the portion's Vertices. A shared vertex is still tested once per triangle, but every report now carries the same vertex index. Any code that reads the index as a corner number probably needs a check. A test should pick a triangle whose V1..V3 are not 0..2 and assert that the reported index equals the true vertex index.